A test restarts the shared test server on the hard-coded port 18787. The fixture, though, starts the server on a free port it probes at setup. So after that test the server listens on a different port from the one other tests use. Restarting should bring the server back on the same port the fixture chose.

In its one-time setup, ServerFixture binds a TcpListener to loopback port 0 to get a free port and keeps that number in a local variable. It then creates ApiServer.Server with the Data directory. Another test stops the server, and in its finally block calls Server.Start(18787). The fixture's chosen port is lost once setup ends, so that test has nothing else to use. If 18787 is busy the restart probably fails, and even if it works, later tests that reach the server through the fixture's port would find nothing listening there.

The smallest fix is to keep the probed port in a public static Port on ServerFixture, next to the static Server, and have the restart use it. Adding a port getter to ApiServer.Server would also work, but I'd need to check whether it already exposes one. A test should show that after the stop/restart test, requests to ServerFixture.Port still succeed.